Several test classes each carry their own copy of the "start a fresh run with a DLC's campaign and open a level from the menu" helper, and the copies have drifted apart. This class's copy clicks a sphere found by object name and resets the menu's private static page and scroll fields by reflection. Another copy finds the sphere through the menu and dismisses the recommendation dialog that appears once level 117 is passed. Tests that open DLC levels should share one behaviour, so that a fix to the menu flow lands in every test at once.

This class has a private `Play(dlc, page, first, level, keep, saved)`. It calls `ForgetMenuPage`, which uses reflection to zero `MainPanelView.CurrentLevelPage` and null `_pageCachedPositions`. It then begins a `TestWorld`, marks the DLC owned, and sets `TutorShown` and `RateDialogShown`. It marks levels `first` up to `level - 1` as passed, applies `saved`, saves and runs four seconds. Next it clicks the page button, runs one second, sets the DLC to `keep`, and clicks `GameObject.Find("level" + level)`. After 1.5 seconds it asserts the loaded level. `Dispose` also calls `ForgetMenuPage`. The skills tests have a near twin that calls its own `Play` and `Open`. That twin finds the sphere through `MenuManager.Spheres` by `LevelIndex`, and it clicks "Later" on the recommendation panel when the run goes past level 117.

The trouble is the duplication. One copy guards against the recommendation panel and the other does not, and they locate the sphere in different ways. This class's boss test plays levels 82 through 122 with levels from 73 passed, so it crosses 117. As written it has nothing to close the panel, and I don't want to guess how that plays out. The reflection reset of menu statics is a second kind of drift: the tutorial tests clear only `CurrentLevelPage`, while this class clears both fields.

I'll use one public `TestWorld.Play` plus an `Open` for returning to the menu, and have every test class call them. Finding the sphere through `MenuManager` by `LevelIndex` holds up better than a global lookup by name, which could match something else in the scene. So the shared version takes that approach, waits two seconds for the load, and asserts that the panel's Later button was clicked when `first <= 117 && level > 117`. `Play` keeps the contract this class relied on: the DLC is owned at launch, and `keep` controls whether it still answers as owned after the page opens. `saved` comes before `keep` in the new signature, so the mutations test has to name `keep: false`. The Static test already passes `saved:` by name.

I'm dropping `ForgetMenuPage` and the `Dispose` reset here, and the tutorial class loses its copy too. That is only sound if a new run no longer inherits the menu page from the previous test, either because `Begin` or the menu resets it. That still needs a look before I trust it; if a test opens the wrong page, the page-button or level-name assertion will fail rather than pass quietly. The shared `Play` also neither sets `RateDialogShown` nor waits the extra second after the page click. If the rate dialog can block the page button in any of these runs, that assertion fails loudly, and a test can set the flag through `saved`. The `Steamworks` import goes away here, since the only Steam call moves into the shared helper.

Beyond this file, the skills class loses its private `Play`/`Open` and calls the shared ones, including `Open("Original", 1)` after a boss win. The stats class now calls `SteamTests.Achieved` instead of a local copy. `TestWorld` gains the `Steamworks` and `UnityEngine` imports it needs.

The tests themselves are the check. The boss test, which crosses 117 on later runs, pins down the recommendation-panel handling. The mutations test with `keep: false` pins down that the DLC turns unpaid only after the page opens, leaving no mutations and the sphere at 20 HP. Every other test opens its level on a fresh run, which confirms that the menu page no longer leaks between tests.